Several test classes that derive from the shared Play test base each keep their own private list of captured message events. Each one also registers that list with Game.C_MsgEvent by hand, one key at a time. PlayDataTests, TutorialTests, MazeTests, ItemTests and EndTests all repeat this setup in slightly different forms, and some of them also redefine the same small text-reading helper. The capture of sent messages should live in one shared place that every Play-based test can use, and these suites should stop carrying their own copies. The point is less duplication and consistent behaviour across the suites.

Today PlayDataTests owns a readonly List<KeyValuesUpdate> named sent. In Begin, after Start, it loops over Achieve, SetTalent and UI and calls Game.C_MsgEvent.AddMsgListener(key, sent.Add) for each one. The assertions then read sent for its count, its Values and Assert.Single. The other Play-derived suites do the same thing under different names: ui in TutorialTests, calls in MazeTests, and sent in ItemTests and EndTests. EndTests even defines its own Listen(params Enum_EvenKey[]). MazeTests and EndTests each also declare an identical static Val helper that returns Get<Text>(name).text.

The cause is simply that the Play base has no notion of captured messages, so every suite builds one. I'll give Play a shared Sent list and a Listen(params Enum_EvenKey[] keys) method that subscribes Sent.Add for every key it is given. I'll also move Val there, since two suites already share it. The alternative is to keep a per-class helper the way EndTests does, but that still leaves five copies. Putting the capture in the base class means a test only has to say which keys it cares about. Because ItemTests already passes a params array through, Listen(listen) works unchanged even when that array is empty.

There are some edge cases to watch. Sent has to start empty for every test. xUnit creates a new instance for each test, so an instance field on Play gives that for free, but I still need to check how Play handles state. PlayDataTests calls Start a second time partway through a test after asserting on the list and then asserts only on PlaySave, so Listen must not be tied to Start in a way that would clear or duplicate subscriptions there. MazeTests calls Sent.Clear(), so Sent has to be a mutable List and not a read-only view. Assertions that rely on order, such as Sent[1] and ConvertAll over Values, depend on Add being the listener in the order messages fire, and that stays the same.

Apart from PlayDataTests, the other suites change together. Each one drops its private list and its System.Collections.Generic using, swaps its registrations for Listen, and renames its reads to Sent. MazeTests and EndTests also drop Val. The existing assertions are what pin the behaviour down: counts, first keys, Values casts and the empty cases such as TryAchievePass sending nothing. They should pass unchanged against the shared list, which shows the move changes nothing in behaviour.